The G801 cut-off variable-initialisation function still tags its parameters with the old per-unit values of EnumUnitType, such as MilimetersPerRevolution, DegreeAngle, RevolutionsPerMinute, MillimetersPerMinute and TMC_KPointSeconds. The rest of the TMC ISO functions now use the shared, quantity-based unit types. Because of this mismatch, the file probably no longer builds, and the assistant could show or convert G801 values differently from other cycles. Every G801 parameter should carry the same kind of unit it carries today, expressed in the shared unit types. The interpreter result it returns should keep the interpretation data it carries today.

This class declares the G801 parameters: tool number, cutting tool width, cutting tool angle, spindle mode, spindle speed, initial cut feed, spindle speed limit, interrupted-cut increment, chip-breaking dwell and chip-breaking retract. Most have a FunctionParameter attribute whose UnitType picks the unit the assistant shows. Those UnitType values name concrete units, such as EnumUnitType.MilimetersPerRevolution, RevolutionsPerMinute, MillimetersPerMinute, DegreeAngle and the TMC-specific TMC_KPointSeconds. Sibling functions are moving to quantity-based members. G913 goes from Feedrate to Feed and from Speed to SpindleSpeed. G960 goes from degrees to Angle, from mm to Length and from revolutionPerMin to SpindleSpeed. The old member names are probably gone from the shared enum, so G801 has to follow.

I translate each old value to the quantity it already stood for, one to one, so no parameter changes meaning. Millimetres per revolution becomes FeedG95, which applies to the cutter width, the interrupted-cut increment and the chip-breaking retract. Revolutions per minute becomes SpindleSpeed for both spindle speed and spindle speed limit. Millimetres per minute becomes Feed for the initial cut feed. DegreeAngle becomes Angle. The dwell unit TMC_KPointSeconds becomes Time. G913 already uses Time for its collet dwell, so this matches. I keep the mapping this literal because the aim is to align names, not to review each parameter's physics. Whether the cutter width really belongs under a per-revolution unit looks questionable. That question deserves its own look instead of being folded in here. Parameters without a UnitType, such as SpindleMode, stay as they are.

The new members probably live in the Obnotec.ISIS.ISOAnalyzer.Data namespace. That is where the other TMC functions import from, and the G913 file drops its Data.Common import at the same time. I add that using directive to this file. I prefer the directive over fully qualifying every attribute, because qualification would make already long attribute lines harder to read. It should not clash with the existing Singletons import, but the build will confirm that.

In the interpret method the result is built with an explicit cast, (InterpretationData)_InterpretationData. With the data types now coming from a single namespace, _InterpretationData is probably already assignable to ir.InterpretationData, so the cast is redundant. A cast that is still present could also point at a differently named type and break after the move. I assign the field directly. If the compiler complains, the field's declared type needs checking in the base class instead of reintroducing a cast. Nothing else in the method changes. Each missing or invalid required parameter still adds its own exception to the same result, and valid parameters after it are still assigned.

Other code needs a look. Anything that converts or displays values based on UnitType should handle FeedG95, Feed, SpindleSpeed, Angle and Time the same way it handled the old members. Otherwise G801 inputs may show a different unit label or scale in the assistant. MastercamParameter mappings such as GlobalPP_CutoffWidth or GlobalPP_CutoffRPM do not depend on the unit type and stay untouched. Other TMC functions still using old member names will fail to build and should be found by a full build.

A test should reflect over the G801 class and pin each parameter's UnitType, keyed by LineOrder. Width, increment and retract should be FeedG95. Both speeds should be SpindleSpeed. Initial feed should be Feed, angle should be Angle and dwell should be Time. Another test should run the interpreter on a G801 line with one required parameter missing. It should assert that the result still carries the same InterpretationData instance, reports the error and assigns the remaining valid parameters.